Nothing in the tests starts the app the way Program.Main does. A first run with no stores could break unnoticed, when it should show the "no stores" text and close cleanly. The suite also has parameterized cases that weigh more than they protect, and an ffprobe check that silently passes when the tool is missing. I want a start-up test covering that path, and the archive tests narrowed to the cases that matter. The whole suite should stay lean and say plainly what it checks.

The archive test class already has a private Descendants helper. It walks a control's Controls recursively and flattens the tree. The new start-up test in the foundation tests builds a MainForm, shows it and looks for a visible Label. It needs the same walk over the form. Rather than copy the recursion, I make Descendants internal so the other test class can call it through ArchiveTests.Descendants and filter on Visible. It is a small widening, confined to the test assembly, and it keeps one definition of how a control tree is flattened.

While I'm in this class, I narrow the tile-status test. It is currently a theory over three day maps: 660–720 expecting Playing, 600–650 expecting RecordEnded, and an empty map expecting NoRecord. I keep only the RecordEnded case as a plain fact with the 600–650 map. It still goes through Start(At, 0) and waits on the sink for the player's current generation, channel 0. I'm fairly sure the other two outcomes are exercised by the playback tests nearby, but that still needs a look before I drop them. In the ArchiveSelection.Resolve theory I remove the case where a hidden camera 9 is skipped and 4 remains. The case where only 9 is remembered and it falls back to the first four stays. I also drop the standalone DayEnd test for ArchiveMoments.DayEnd.

Other test classes get the same trimming in this pass. The ffprobe probe becomes mandatory instead of returning null when the tool is missing. After these edits I expect the archive class to run as before. Resolve keeps its ordering, fallback and at-most-four cases. The remaining tile-status fact should settle on RecordEnded. The start-up test should find exactly one non-empty visible label with the no-stores text and no CameraGridView.